In the Kansas fee calculation, a base-jurisdiction fleet whose carrier type is public utility fleet falls into the VF credit branch and gets an old commercial vehicle fee entry it should not get. Only non-base jurisdictions should receive the VF credit. Base public utility fleets should get neither credit, so that their hand-calculated fees are not overstated or mislabeled.

Right now the credit logic is a plain if/else. The if takes the case where the jurisdiction equals the query's base jurisdiction and the fleet's carrier type is not PUBLIC_UTILITY_FLEET, and it sets the CMV credit. The else catches everything else. That includes a base jurisdiction with a public utility fleet, which then gets OLD_COMMERCIAL_VEH_FEE_KEY and the VF lookup. The comment says "every other case gets a VF credit", which matches the code but not the rule. VF belongs only to other jurisdictions.

I plan to turn the else into an else-if that checks the jurisdiction differs from the base jurisdiction. That leaves base public utility fleets with neither branch. I prefer this to adding a third explicit branch for utility fleets, because the VF condition then states the rule itself. I'll also reword the comment. Anything computed after the if/else should still be checked, since vehicleFees may stay 0 for the new case. Tests should cover three cases: a base jurisdiction with a non-utility fleet sets CMV_REG_CREDIT_FEE, a base jurisdiction with a public utility fleet sets neither key, and a non-base jurisdiction of any carrier type still gets the VF entry.